The email fetch service no longer compiles against the current storage layer. The message repository's deleted-check now takes an extra argument. The error-delivery folder type has a new name. Attachment extraction is no longer available as an extension on the MIME message. The service needs to build again with its behaviour unchanged. Revoke requests should still report "revoked before open" when the message is gone. The error folder should keep its place in folder ordering. Calendar invites should still be taken only from Inbox messages. Until this is fixed, mail fetching and revocation cannot ship.

Today the service calls `_emailMessageRepository.WasDeleted(messageId, mailboxId)` with two arguments in three places in the revoke flow: the timeout path, the batch check over incoming message ids, and the pass over active requests. It maps `EmailFolderType.ErrorDelivery` to sort position 4 and calls `message.ExtractAttachments(emailMessage, isInbox)` as an extension method. None of these match the APIs the project has now. Neighbouring services are being brought into line the same way, with renamed enum members, qualified entity types and helper calls in place of extensions. So this is probably one alignment pass and not a change of logic.

For `WasDeleted`, I pass `false` as the new third argument at all three call sites. I still need to check what that flag controls and confirm that `false` gives the old two-argument behaviour. If it picked a different mode, revoke results could silently flip between `RevokedBeforeOpen` and `Timeout`, which is the failure reason callers see. For the folder ordering, I keep position 4 and only rename the member to `EmailFolderType.Errors`, so the order stays Inbox, Sent, Draft, Errors, Spam, Trash. For attachments, I call the static `AttachmentsHelper.ExtractAttachments(message, emailMessage, ...)`, from the same helper class the attachment preview handler also uses. I keep the third argument as `emailFolder.Type == EmailFolderType.Inbox`, so invites are still extracted only for Inbox. A local shim that restores the old extension signature would be less consistent with the rest of the code, so I go through the helper directly.

Tests should pin down three things. A revoke for a message the repository reports as deleted yields Failed with `RevokedBeforeOpen`, and a non-deleted one on timeout yields `Timeout`. The Errors folder sorts at 4. An invite attachment is extracted for an Inbox message and not for one in Sent. Other callers of the old names elsewhere in the solution probably still need a look.